The test suite has grown a set of small tests that build model objects by hand and check single rules in isolation. One group covers the Default clockwheel and the built-in separation rules refusing rename or removal. Another covers a media item built from DRM-flagged or plain file info getting the matching status. I want the suite trimmed to tests that earn their keep, so it stays focused and cheap to maintain. Only the hourly event scheduling test should remain in this class, and it must still build and pass.

Today the class holds several facts before the hourly event test. DefaultClockwheelCannotBeRenamedOrRemoved builds a Clockwheel named "Default" and checks that CanRemove and CanRename are false and that setting Name throws InvalidOperationException. OtherClockwheelCanBeRenamedAndRemoved checks the opposite for "Morning". BuiltInSeparationRulesAreProtected covers the "no rules" and "Default" SeparationRule cases against an ordinary rule. The two MediaItem tests call the constructor directly with a fresh MediaType, empty genre and mood sets and two nulls, then check MediaStatus, and the DRM one also checks the copied title and location. All of them exercise constructors and property setters on their own, not the paths the station actually runs.

The same trimming is happening across the suite. The hand-driven database round trip, the upload queue reopen test, the tag reader test and the playlist export half of the queue test are all going. The search test is moving to the real word-group matching instead of its own inline match. So I am deleting these five facts rather than rewriting them against a session. Rewriting them would still only restate the rules these classes enforce, and the direction here is fewer, more representative tests.

HourlyEventKeepsMinutesAndGetsItsHourAndDay stays exactly as it is, so the class, its namespace and the [Fact] on that method remain. The one knock-on effect is in the using directives at the top of the file. With the clockwheel, separation rule and media item tests gone, some imports may be unused. That won't break the build, but I should check whether the project treats warnings as errors. I also need to confirm nothing else in the project refers to these test methods by name.

Nothing here changes production behaviour, so there is no new rule to pin down. The check is that the test project still compiles and the remaining hourly event test still passes. I am knowingly giving up direct coverage of the Default clockwheel and built-in rule protections and of the DRM status mapping. I should look at whether any remaining session-level test still touches those rules before I settle on this.